The workbook manager pane has three small robustness problems. Saving a workbook under the same path as its temporary copy can delete the file that was just saved. Renaming a node whose value carries no hidden-state suffix can leave the tree showing a stale label. A failing drag-and-drop can itself crash while building its warning, because it assumes every exception has an inner one. All three should behave sensibly.

After SaveAs, the code deletes tempFile whenever both newValue and tempFile exist. If the two paths are the same file, differing at most in letter case, this deletes the workbook that was just saved. I add a case-insensitive string comparison (OrdinalIgnoreCase, since Windows paths ignore case) so the delete only runs when the paths really differ. Paths that point to the same file in different forms, such as relative or short names, still slip past this check. Normalising with Path.GetFullPath would catch more of them, and it may be worth a look later. In the rename handler, e.NewValue is set only in the branches that append a suffix such as " [VeryHidden]". When no suffix applies it is never assigned, so I add an else that sets it to plain newValue. That way the node shows exactly the name that was applied.

In onTree_NodesDragDrop the catch for COMException reads exc.InnerException.Message. A COMException raised directly usually has no inner exception, so the warning path throws a NullReferenceException. That breaks the loop that is meant to go on with the remaining nodes. Falling back to exc itself when InnerException is null keeps the more specific message when it exists. Tests should pin down three things. A same-path save, in any letter case, keeps the file. A rename without a hidden state updates the label. A drag whose COMException has no inner exception shows a warning and the loop carries on.